When the device manager is started without a form (as the test fixture does), the display scaling ratio is never measured. Separately, an upgrade result permanently shortens the keep-alive timeout for every sub-device. Scaling should come from the screen regardless of owner, and upgrade results should leave the keep-alive timing alone.

Right now Start reads DpiX only when an owner form is passed, through owner.CreateGraphics(). Started with null, as the test fixture does, DpixRatio keeps whatever value it had. The owner form is not really needed for this, because the desktop DPI is the same. So I will take a Graphics from Graphics.FromHwnd(IntPtr.Zero) whether or not there is an owner. A headless or service session might not be able to create that Graphics, so I wrap the call in a try/catch that ignores the failure and leaves DpixRatio as it is. Start must never fail because of scaling. I also keep the measurement ahead of the _running early return, as it is today.

In the UpgradeResult case, the code sets SubDevice.MAX_KEEP_ALIVE_TIME = 4. That is a static, so one upgrade result changes the timeout for every device. It also overwrites any value a caller has set, such as the reconnect test's value of 1. I will remove that line and only raise UpdateDev. Tests should start the manager with null, and they should check that a shortened keep-alive still lets the link drop and reconnect after the processor comes back.